Assigning an entity's ID the value it already holds still raises change notifications and calls the changing hook. The change tracker then treats the key as edited. Setting an unchanged key should be a no-op, so that key properties don't report spurious modifications.

Each ID setter in this file currently does the same thing in every case. It calls OnIDChanging(value), then ReportPropertyChanging("ID"), then writes the field through StructuralObject.SetValidValue, and then reports the change. It never compares the new value with _ID, so writing back the same key still goes through the full change-reporting path. For a tracked entity the key is meant not to change, so a redundant assignment can be flagged as an attempted key edit or leave a spurious modification.

I'll put an equality guard, returning when _ID == value, at the top of each setter, before the partial hook. That way nothing is reported at all. Putting it after the hook would still let OnIDChanging implementations see a non-change. The same guard belongs in every entity's ID setter across the generated classes, including those without the hook, and on a Name setter too. A test should assign an entity its current ID and assert that no PropertyChanging or PropertyChanged fires and that the entity state stays unchanged. It should also check that a different value still raises both notifications in order.